The fast-access plumbing that forwards get, set and token lookups up the class hierarchy calls helpers with unreadable hashed names. Anyone reading or debugging this code can't tell what each call does. They should have descriptive names that say what they do, with identical behaviour.

In this diagnostics class, the fast-access setter and getter pass any non-zero level to the base class with level minus one. The token lookup falls back to a helper with level plus one when `__FastAccessMap` has no entry for the key. Otherwise it ORs the level into the top bits with `level << 24`. Those helpers are named `__n93c51a8a61f0a7dde6eca4fe`, `__n7e112281d370f3d69a0cd4d1` and `__ne3d4c169e652bd281002979e`, which say nothing. I'm renaming them to `SetFastValueAtLevel`, `GetFastValueAtLevel` and `GetFastTokenAtLevel`, which describe the level-routing they do.

The same three calls appear in many other IFastAccess implementers: menus, controls and 3D components. Some call through `base.`, some through `this.` and some through a class qualifier like `ContainerControl.` or `MenuBase.`. Every call site has to move together with the helper declarations, or the build breaks. Behaviour must not change. A test should check that tokens still carry the level shifted by 24 bits, and that get and set at a level above zero still reach the right base-class member.